In the dashboard form's component setup, several bar item Ids, a button height and a label position are written with named constants whose names have nothing to do with those settings: retention period, panel width, drawing line width, empty dashboard space. Anyone reading the layout is misled about what the numbers mean. A later change to, say, the retention period would silently renumber ribbon items or move controls. The setup code should state these layout and Id values as plain literal numbers again, with the same values the form uses today. The DataManagement form and the rename editor have the same problem.

Right now the dashboard's InitializeComponent sets several designer properties from class constants. deleteButton.Id uses MINIMUM_PANEL_WIDTH. legendDisplayChangeSubItem.Id and diagnosisOrderSubItem.Id use MAX_RETENTION_PERIOD. legendLeftButton.Id and diagnosisPanelMoveFrontButton.Id use C_DRAWLINE_WIDTH. diagnosisNowButton.Id and the height of graphPanelDeleteButton use DASHBOARD_EMPTY_SPACE. The X coordinate of graphPanelDescriptionLabel's Location uses MAX_RETENTION_PERIOD. These are DevExpress bar item identifiers and pixel dimensions. Their only link to those constants is that the numbers happen to match.

That coincidence is the problem. A BarItem Id is an identity the BarManager uses for persistence and link lookup. It is not a retention period or a line width. If someone later tunes MAX_RETENTION_PERIOD for data handling, the Id of two ribbon sub-items and the position of a label change too. Nobody would expect that, and it could produce Id collisions with other items. The names also mislead anyone reading the layout. Component setup code is also the kind that the forms designer re-serializes. Symbolic references to unrelated fields there are fragile, and the designer will probably write literals back anyway on the next save.

So I am putting the literal numbers back. They are 60 for deleteButton's Id, 10 for the two sub-item Ids and the label's X, 20 for the two button Ids, and 25 for diagnosisNowButton's Id and the delete button's height. I rely on each constant currently evaluating to the number I substitute. That is probably the case, since the replacement must have been a value-for-name swap, but I still need to check each constant's definition. If any of them differs from the literal I write, the form's Ids or layout would shift. I also considered introducing properly named constants for the Ids or sizes instead. That fights the designer's serialization model and adds nothing, because these values belong to the designer and nothing else refers to them by meaning. Literals are the conventional form here.

Some edge cases matter. Two items now share Id 10 and two share Id 20, namely legendDisplayChangeSubItem and diagnosisOrderSubItem, and legendLeftButton and diagnosisPanelMoveFrontButton. That sharing already exists today through the constants, so the literal form keeps behavior identical rather than fixing or causing it. Whether those items sit under the same BarManager, and whether the shared Ids matter, still needs a look separately. I am not trying to renumber anything, because that could break saved bar layouts.

The same substitution exists elsewhere and belongs in this effort. The rename editor in the dashboard uses C_DRAWLINE_WIDTH as its height, which goes back to 20. In the DataManagement form, barCheckCalculation.Id and the heights of collectionNamisenLabel, collectionButton, collectionStartDateEdit and collectionEndDateEdit use DEFAULT_TILDE_WIDTH, which goes back to 22. After this, I should search the project for other places where these constant names appear inside InitializeComponent bodies. Any constant that ends up referenced only from its own definition can be reviewed, but I won't remove it blindly.

For verification, the useful check is that nothing observable changes. A test or quick assertion should confirm that each affected bar item's Id and each control's Size and Location match the literals after construction. It should also check that changing one of the named constants no longer affects those values. Opening the forms in the designer and saving them without edits should leave the setup code unchanged.